When the FirstChargeEvent or DungeonKingEvent config is absent, for example because an event is not running, the game throws null reference errors. This happens while building the notice/package indicators in GameUI and the special event popup, and during town entry. These code paths should tolerate a missing event and simply show nothing for it.

Right now GameUI reads Config.instance.FirstChargeEvent.FirstChargeEventRewardReceived and FirstChargeEventAccomplished directly when deciding hasPackageContents. It also loops over Config.instance.DungeonKingEvent.DungeonKingEventEntryList.Count. If either event object is null, the code dereferences null and throws. PopupSpecialEventControl has the same direct accesses when it sets the ContentsNoticeMark toggles. EnterTownHandler writes the login response flags onto FirstChargeEvent without checking it either. So all three places need a guard.

The simplest fix is a null check placed inside the existing conditions. For first charge, the check goes first in the if. For dungeon king, it goes into the for-loop condition, so a null event means zero iterations and no other code has to move. An early return would be wrong, because it would skip the later checks for other events. EnterTownHandler gets an if block around the two assignments. One consequence is that login flags arriving while FirstChargeEvent is null are dropped. That is probably acceptable, but I should confirm where the event object is created. A test should cover null first charge and null dungeon king events and confirm no exception and no notice is set for them. It should also confirm the non-null behaviour is unchanged.